The game renderer still refers to an old set of names: resource identifiers like hero_shot, tiles2, wall_floor and dialog_tooltip, and GC constants like ACTION_NONE, DIRECTION_RIGHT, ACTION_CANNON_BULLET_LEFT and SLIDE_DIRECTION_NONE. The project's sounds, sprite sheets, dialog layouts and shared constants now use new names, and cannons, bullets, sliding boxes and the hero share one set of direction values. Until the renderer uses those names it does not build. Behaviour should stay the same: the same sounds, textures and dialogs, and the same movement and shooting logic.

Right now this class loads its sounds by snake_case raw resource names such as hero_shot, bomb_explosion and exit. It picks sprite sheets through GetGameSpriteId and GetWallSpriteId, which return tiles2 and wall_floor. It opens its dialogs with dialog_tooltip and dialog_game_level_finish. All through its logic it compares against a scattered set of GC constants: DIRECTION_RIGHT/LEFT/UP/DOWN for cannons, ACTION_CANNON_BULLET_* for bullets, SLIDE_DIRECTION_NONE for box slides, and ACTION_NONE/ACTION_SHOT/ACTION_CHANGE_DIRECTION for the hero. The rest of the project has moved to one naming scheme. The other files already use GC.actionRight, GC.actionNone and the GC.object* family, so this file is one of the remaining places that still binds to names that are going away.

The main point is that directions become a single vocabulary. Hero already uses GC.actionLeft/Right/Up/Down for its steps, and I will use the same values for cannon.direction, bullet ActionDirection and slideDirection. In the bullet movement code, actionRight gives diffxMove +1 and actionLeft gives −1. actionUp gives diffyMove +1 and actionDown gives −1. That matches Hero's RowStep, where actionUp is +1 and actionDown is −1, so up and down keep their meaning. What I still need to check is that the code which assigns cannon and bullet directions, probably in GameArea and the Bullet class, now stores action* values. Otherwise the comparisons here would quietly stop matching, and cannons would fall into the vertical-bullet branch. I am also relying on GC.actionNone being what an idle slideDirection holds. If a slide starts out with a value other than actionNone, the FindAll filter would animate every box.

One thing I am deliberately leaving alone: GC.ACTION_BUTTON_JOYSTICK stays as it is, both in the hero-action reset and in the input switch. It is still a real constant as far as this file is concerned. I need to be sure it does not collide in value with actionNone or actionShot. If it did, the switch would send the joystick action to the actionNone or actionShot case instead of the default branch, or the joystick check would misfire.

For resources, this is a pure rename. The new ids are HeroShot, Game1024, Wall1024, ToolTipDialog, LevelFinishDialog and so on. The actual asset files have to be renamed so these ids exist. Layout.CreateTransparentDialog's signature is unchanged, so only the layout ids passed to it change. The tooltip dialog still needs its CloseButton id, because Layout looks that up when closeButton is true. Game1024 and Wall1024 must have the same sheet layout as the old tiles2 and wall_floor. Otherwise the cell coordinates, like the hero's {8,4}/{9,1} frames, will sample the wrong tiles.

While I am in the cannon-with-shots loop, I will declare newBullet inside the loop instead of before it. It is only used per iteration, so the behaviour does not change.

To test this, the build itself checks most of the identifiers. At runtime I want to confirm four things: each of the four cannon orientations draws the right horizontal or vertical bullet, cannon shots travel in the right screen direction on both axes, the hero shot still uses up one shot and resets Action to actionNone, and a direction change still sets actionChangeDirection. I also want to check that sliding boxes stay still until they are pushed, that every sound plays, and that both dialogs open and the tooltip's close button resumes the game.